When a document is parked, its line in the menu list can show a different total from the one in the document's footer when it is reopened. For example, after the quantity of a good is changed, the list still shows the old sum. The list total should always match the document's own total.

The summary property sums each item's stored Amount, not quantity times price. Amount can probably go stale: when a good is picked again with a new quantity, the list keeps the old figure while the footer shows the current one. The document's total is built from each line's QuantityR × Price, rounded to 2 places half away from zero. So I'll compute the summary the same way, rounding each line before adding it, not rounding the final sum. That way per-line rounding can't make the two totals differ by a tetri. I could instead find every place that changes quantity and keep Amount in sync, but that is scattered work and the stale value could come back. A null DocGoods still gives empty text, and the "N2" plus " ₾" format stays as it is.

Minimizing should also keep the chosen pay type and return reason. That is handled on the page that calls Minimize. The test should park a document after re-picking a good with quantity 6 over an earlier 5. It should then check that the list description reads 6.00 ₾, that the reopened footer reads 6.00, and that the pay-type picker keeps its selection.